The field-dispatch methods in this data contract class label their switch cases with parenthesised constants, such as case (1): and case (4):, where plain case 1: would do. The parentheses change nothing about behaviour, but they add noise. They also make these arms look different from ordinary C# switch statements that readers and reviewers expect. I want the numeric case labels in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute written in the plain form, with dispatch behaviour left exactly as it is. That keeps the hand-maintained dispatch code easier to scan and extend when a new field id is added.

Each dispatch method switches on fieldId % 10 and then checks the full id inside each arm. Today the arms are labelled case (1): and case (4):, and they route the ids 12570781 (sessions) and 12898824 (error). The parentheses around an integer literal are legal C# and compile to the same constant, so the code works correctly as it stands. The issue is only readability. The comment above the switch already tells maintainers to put a new field id under the case for its own last digit. Spare parentheses there suggest that some expression is being evaluated, when the label is really just a digit.

I'm changing only the numeric arms to the plain literal form, in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. I'm leaving several nearby things alone because they aren't part of what was asked. Those are the parentheses around the switch expressions themselves, such as switch ((fieldId % 10)), the doubled parentheses in the inner if conditions, and the inner attribute switch labels like case (XmlManagedMsg.AttributeEnum.XmlElementAttribute):. Rewriting all of them would widen the change and risk touching logic I don't need to touch. The task is about the numeric labels that maintainers edit when they add fields.

There are no edge cases in behaviour, because the compiled constants are identical. What I do need to preserve exactly is every arm body and every fall-through or break/return. For example, the sessions arm in getFieldValue still returns sessionsFieldSpecified or false. The getFieldDef arms still return the same Fdef arguments, with the list flag true only for sessions. Other generated contract classes in the project probably use the same parenthesised style. Whether to align them is a separate question that still needs a look, since the other changed files may cover them.

A test should pin down the fact that the dispatch is unchanged. For each of the two ids, getFieldDef should return the expected name and flags, and getElementInstance should return a SessionAudit for 12570781. setFieldValue followed by getFieldValue should round-trip both fields. An id with a matching last digit but a different value should still fall through to the not-found result.